Packet decoders across the client compare sex bytes against a bare literal 1 to decide whether a role is a boy. The meaning of that number is implicit and repeated everywhere. These checks should use the shared sex definition so the intent is readable and consistent.

In this CatWalk file, the dance-group leader decode sets m_isLeaderBoy by comparing DataIn.GetByte() to 1. The member loop does the same for each entry in m_listIsBoy. The comments say only 1 means boy and anything else reads as girl. The same magic number shows up in the Wedding, Studio, DanceGroup, Amusement, MagicArray and StarShow decoders. StarShow also writes 2 as a girl default. I'll compare against Sex_Type.Male from PrideLor.Client.Common and add that using directive here. I'll cast the enum to byte rather than casting the read byte, so the comparison and the values stay as they are.

The rule has to stay exact. Only a byte equal to Male counts as a boy. Zero, 2 and any other value still give false. That assumes Sex_Type.Male really is 1, which I should confirm in the enum; I'd expect Female to be 2. A test should decode a leader and members with sex bytes of 1, 2 and 0 and check the boy flags are true, false and false.